The enum members the database and compiler code use to name application formats, database areas and tables follow no single style. Some are uppercase with suffixes (POINTERS_TABLE, LON_TABLE, N2_POINTS_TABLE, DISTRIBUTED_HEADER_AREA, DISTRIB_2013_FORMAT, DISTRIB_2017_FORMAT). Others are short (N2, Lon, Standard, FLASH_APP). The same concept ends up with different spellings in different classes, which makes the code hard to read and search. I want one consistent, short name per format, area and table across the codebase. Generated database bytes, pointers, checksums and hex exports must not change.

The distributed database class builds its output from a fixed sequence of areas: header, distributed header, distributed controller, and then the common areas. It computes pointers and an XOR checksum over specific header tables. It routes incoming tables to areas in a switch on `table.TableType.Type`. It also decides, from each child database's `DBFormat`, whether that child contributes its extended area to the slave block or its display area to the display block. All of this refers to enum members whose names are inconsistent. The standalone database elsewhere already uses `eDBTable.N2` and `eDBTable.Lon`, while this class uses `N2_POINTS_TABLE` and `LON_TABLE` for what is probably the same table. The format enum mixes `FLASH_APP`, `Standard`, `DISTRIB_2013_FORMAT` and `DISTRIB_2017_FORMAT`.

The enums themselves are being renamed to a single scheme, so this class has to follow. `DISTRIB_2017_FORMAT` becomes `eCDBApplicationFormat.Distributed` and `DISTRIB_2013_FORMAT` becomes `Intermediate`. `DISTRIBUTED_HEADER_AREA` becomes `eDBArea.DistributedHeader`. `POINTERS_TABLE`, `N2_POINTS_TABLE` and `LON_TABLE` become `Pointers`, `N2` and `LON`. Other members in this file, such as `HEADER_AREA`, `DISTRIBUTED_OBJECTS_TABLE` and `DISTRIBUTED_CONTROLLER_TABLE`, keep their names in this pass. I am not widening the rename beyond what the enum definitions now provide.

I considered adding the new names as aliases beside the old ones so callers could migrate gradually. That would keep two spellings alive, which is the problem I am trying to remove. A rename at the definition lets the compiler find every stale use. The important constraint is that only names change, not meaning. The order of `AddRange` calls in `GetBytes`, the pointer order in `CalculatePointers`, the offset sum and the tables folded into the checksum all stay as they are.

The riskiest spots are the format comparisons. The slave-block branch adds the extended area only when the child's format equals `Intermediate`. The display loop adds the display area only when the format differs from it. Both must map exactly to the old `DISTRIB_2013_FORMAT` tests, or children would be misplaced silently. The constructor's assignment of the distributed format must likewise map to the old 2017 value. Whether the underlying numeric values of these enums stay the same needs a look, in case any format or table type is persisted or compared as an integer. The nearby comments still speak of "the 2013 format". They probably remain accurate as long as `Intermediate` denotes that format.

Everything else that touches these enums has to move in the same step, or the build breaks. That includes the standalone database, the compiler translators where the protocol profile names change too, and the export classes for both database kinds. The compiler also replaces `eKeyRetrieverParts.Trends` with `All` when loading app objects for distributed trends. That is a behavioural change rather than a rename, and it deserves its own check. Any switch statements over these enums elsewhere need a look for members that were missed.

A test should compile a representative distributed application, with children in both the intermediate and distributed formats, and compare the result against a reference from before the rename. It should pin down the byte array, the hex export, the pointer table contents and the XOR checksum. It should also assert that intermediate-format children contribute their extended area to the slave block and no display area to the display block, while other children do the reverse.